Opening a contact in the company manager that has no linked units crashes the view. Such a contact should open normally with the company left blank. Separately, filtering the unit list by company does not refresh the pager's record count, so the paging controls show a stale total after a filter is applied. Both problems need fixing so the screen behaves reliably.

When a contact is loaded, the code picks the company from `Current.RL_UNIDADE_CONTATO.First().TB_UNIDADE.CO_EMPRESA`. `First()` throws on an empty collection, so a contact with no linked units breaks the load. The existing comment even says so. I'll take the first link with `FirstOrDefault()` and set `Empresa` only when a link exists. Otherwise `Empresa` keeps whatever it already holds, which should be the blank company. That also means `PreencherUnidade` isn't triggered through the `Empresa` setter in that case. The exclusion step that follows still runs against the current unit list, which I think is fine, but it's worth a check. I'm not adding a fallback such as choosing some default company, because a contact with no links genuinely has no company. I'll update the comment so it no longer says this case throws.

In the filtered-unit path, `FiltrarUnidade` returns the total count through `_qtdeTotal`. That value is never written back to `PgControl.TotalRegistros`, so the pager keeps the previous total. I'll assign it right after the fetch, which is probably what the unfiltered path already does.

Tests should cover two things. First, loading a contact with an empty `RL_UNIDADE_CONTATO` doesn't throw and leaves `Empresa` unchanged. Second, after filtering, `PgControl.TotalRegistros` matches the count that `FiltrarUnidade` reports.